In the barcode drawing code, the clip rectangle built from the element's bounds has the unclear name `areX`. It gives no hint that it holds the part's bounds, which the following `SetClip` intersects with the clip. This is part of a broader readability cleanup of unclear local names across the barcode and image code. Drawing behaviour must stay exactly the same.

The barcode draw path does several things in order. It converts the engine's pixel size with the device dpi into `sz`. It builds a `System.Drawing.RectangleF` from `rc.X`, `rc.Y`, `rc.Width` and `rc.Height`. It re-applies the paint-area clip after the unit switch. Then it intersects the clip with that rectangle, so a symbol larger than the element cannot draw over neighbouring parts. The rectangle is named `areX`, which reads like a typo and says nothing about its role. I'm renaming it to `boundsRect`. That matches the comment above the `SetClip` call that speaks of "Clipping to Bounds", so the reader can connect the name to its purpose.

This is purely a rename. The constructor arguments, the `Convert.ToSingle` conversions and the `CombineMode.Intersect` call stay the same. The only other reference is that `SetClip` call, so nothing else in this method needs to change. Other files are getting similar local renames in the same pass, and those should be checked for behaviour separately. For this file, a test does not need new assertions. Existing rendering output for an oversized symbol should still be clipped to the element bounds, and the build must succeed with no remaining reference to the old name.